Clean up the dialogue controller script and its sibling UI scripts so they read like ordinary hand-written Unity C# instead of fully spelled-out boilerplate. Today these scripts carry an unused `using System;`, redundant interface declarations, every optional DOTween argument written out explicitly, and fully qualified `UnityEngine.Object.Destroy` and `base.` prefixes everywhere. All that noise makes the dialogue flow hard to read and review. The cleanup must not change behaviour: dialogue pacing, typing speed, the looping ">>>>>>" prompt, character movement and the destruction of closed objects should all work exactly as before.

The dialogue controller drives a two-character conversation. `Speaking` moves the current speaker to `posA` or `posB` with `DOMove` over 0.4 seconds. It then types the line with `DOText` at 0.1 seconds per character. After that it shows `continueText` with a looping ">>>>>>" animation. `FinishSpeak`, `NextSpeak` and the ending path kill tweens with `DOKill(false)`, and `FinishSpeak` and the ending path reset characters to `rawPositions`. The ending fade destroys the `close` objects and then the controller's own `gameObject`. The logic is sound. The problem is only readability: every call spells out arguments that already equal their defaults, and names are qualified more than they need to be.

The noise has a few sources. The `IEventSystemHandler` in the class declaration adds nothing, because `IPointerClickHandler` already derives from it. `using System;` is probably there only so that `Object` and similar names have to be qualified. I still need to check that nothing else in the file uses a `System` type before I drop it. `DOMove(..., false)`, `DOKill(false)`, and `DOText(..., true, ScrambleMode.None, null)` pass the default values explicitly. Removing them keeps the same overloads and values: no snapping, no completing on kill, rich text on, no scramble. The `(float)` cast on `content.Length * 0.1f` is redundant because the float literal already promotes the expression.

Once `using System;` is gone, `Object` no longer clashes with `System.Object`. Inside a `MonoBehaviour`, `Destroy` resolves to the inherited static `UnityEngine.Object.Destroy`, so the bare call is equivalent. Likewise `base.gameObject` and `gameObject` are the same property, since nothing overrides it. I prefer this plain cleanup to bigger restructuring, such as extracting a helper for the repeated continue-prompt setup in `Speaking` and `FinishSpeak`. That kind of refactor could change behaviour and belongs in a separate change.

The same treatment applies across the sibling scripts: `DisappearSeconds`, `Door`, `InputDoor`, `ColorKeyDoor`, and the loading scene's `DOText` call. In `ColorKeyDoor`, the `string.Concat(new object[]{...})` with a temporary `text2` becomes a plain `+=` into a `log` string. `CloseTarget` there is used with `Destroy` directly, which suggests both are already `GameObject`s, so `.gameObject` on them is redundant. I should confirm their declared types. `Door` is the case to watch. Replacing `Destroy(this.CloseTarget.gameObject)` with `Destroy(this.CloseTarget)` is equivalent only if `CloseTarget` is a `GameObject`. If it were a component, the new call would destroy just the component and leave the object alive. I need to check that field's type before touching it. The unused `UnityEngine.EventSystems` import in `ColorKeyDoor` can go too, after I verify nothing there needs it.

Edge cases are few because semantics should not move. One is the null check on `closeTar` inside the later loop in this file; it stays as it is. The other is `DOKill()`: its parameterless form must still mean "don't complete", so that the prompt and typing tweens are truly cut rather than snapped to their end. The DOTween version in use needs a quick check to confirm those defaults.

For verification, a play-mode test should pin down the observable behaviour, since none of it should change. A line types out in about length × 0.1 seconds. A click mid-type completes the text immediately and shows the looping prompt. Switching speakers walks the previous character home before the next line starts. Ending destroys the `close` targets and the dialogue object. For `Door` with `IsDestory` set, the whole close target must vanish, not just one component.